When a commit adds a comment to its work items (the client's ModifyItemFromSCC), plugins registered for the work-item database's notification events hear only a generic "item modified" event. A plugin that reacts to new comments, for example to forward them elsewhere, never learns that a comment arrived or what it says. Such a change should reach plugins as an added comment of that item, carrying the item ID and the comment text. The end-to-end tests should prove this over the real service, alongside the existing check that adding an item notifies plugins.

The existing end-to-end test for work-item plugins does everything in one method. It logs in, opens a listener on a loopback port, registers a plugin on the Plugins page, logs a GUI client in as admin, adds an item through AddItem2, and then polls the captured calls up to 100 times at 100 ms intervals. It looks for a call containing "VaultTriggerEventAddWorkItem" and the item's ItemID element, and a finally block deletes the plugin and stops the listener. A second scenario, a commit's comment, needs exactly this setup and teardown, and only the action and the expected text differ.

The cause on the server is that ModifyItem always builds a VaultTriggerEventModifyWorkItem and passes it to GenerateEventTriggerPlugins, even when the only effect is a change comment. That is what ModifyItemFromSCC produces for a commit. I want ModifyItem to run first, keep its return code, and then choose the event. If ChangeCommentExists is set and WorkItemChanges is empty, it sends a VaultTriggerEventAddWorkItemComment with the item ID, the comment's MsgID, Subject and Content. Otherwise it sends the modify event as before. I prefer deciding by what actually changed over adding a separate path for SCC callers. The server sees only a MantisItem, and any caller that only adds a comment is really adding a comment. Separately, the delete-attachment event should also get the attachment's FileName and Description set as its own fields, copied from the Attachment object it already fills.

In the test file I turn the shared body into a helper, PluginCallOf. It takes a function that runs against the logged-in GUIClientInstance and returns the texts the expected call must contain. It returns the first captured call holding all of them, checked with Array.TrueForAll over str.Contains, or null if none arrives within the polling window. Returning null rather than asserting inside lets each test state its own assertion. The finally block stays in the helper, so the plugin is deleted even when the action throws.

The old match has a subtle problem: "VaultTriggerEventAddWorkItem" is a prefix of "VaultTriggerEventAddWorkItemComment". A bare Contains would let the add-item test pass on a comment event, though the comment test, whose longer name cannot match an add-item event, could still tell the two apart. I include the surrounding double quotes in the event name for both tests. The type name probably appears quoted in the payload, but I need to check that against the real serialization before relying on it.

The new test adds an item, then fetches its full detail with ListItemFullDetails, because ModifyItemFromSCC takes a MantisItemFullDetail. It calls ModifyItemFromSCC with a MantisItemComment whose ID is the item's ID and whose Content is a distinctive string. The expected texts are the quoted comment event name, the item's ItemID element and the comment content. Adding the item first also fires an add-item call, but that call lacks the comment event name and the content, so the match still picks the right one. Tying each match to the item's own ID keeps the two tests from satisfying each other when plugin calls arrive from earlier activity.

The tests should pin down three things. Adding an item still yields the add-item event for that ID. A commit-style comment yields an added-comment event rather than a modify event. That event carries the comment text. A regression to the old behaviour would leave the comment test without a match and fail it after the polling window.